Pasting BC3 text from the clipboard into the budget relies on the drag-and-drop routine that takes a BC3 string. That routine is fire-and-forget and is going away. Pasting must keep working: parse the clipboard BC3 and copy its root chapter under the right concept, appended at the end of that concept's breakdown.

The paste branch first picks a target. If the selection is a single Descomposición, the target is its ConceptoHijo. If it is a single Concepto, the target is that concept. Anything else, including an empty or multi-item selection, falls back to Conceptos.CapítuloRaiz. The branch then hands the clipboard string to the string overload of ArrastrarDescomposición, using the target's Descomposición.Count as the position so the content is appended. That overload is an async void. It builds a FicheroDocumento, interprets the Andalusian root chapter, and forwards to the concept overload with ModosDeArrastre.Copiar, swallowing any error. That overload and ArrastrarEntidad are being removed, so this caller has to move to a paste-specific async routine. The routine is probably meant to register the paste as trackable work rather than disguise it as a drag.

I keep the target selection and the append position unchanged. The new call is not awaited here, so the status-bar "pasted" message is still published straight away, before the work finishes. A test should check that each selection shape appends to the right concept. It should also check that malformed BC3 on the clipboard does not bring the application down.